The comments in the change request repository carry internal tracker ticket numbers, such as "DI-31258", "DI-12391" and "DI-12411", along with a parenthetical about when one issue was found. These references mean nothing to anyone reading the code without access to that tracker, and they clutter explanations that are otherwise useful. The comments should keep their technical explanation, meaning why a GE fetch is used and why the result is compared again. The ticket identifiers and the history aside should be dropped so the code reads cleanly on its own.

In both lookup methods, the one keyed on RFI_Index and Job_Index and the one keyed on Job_Index and Sequence, the code builds a GenericRecord<PJChangeRequest> and calls FetchGE, with key 64 in the first and 54 in the second. It then checks that the returned record actually matches the requested fields. The comments above explain two things. First, GE is used because DevDB.E35 holds duplicate records that trip up GetEQ. Second, FetchGE reports whether the match was exact, so the explicit Equals comparison guards against landing on the wrong change request. Each of these explanations is prefixed with ticket numbers, and one also has a parenthetical saying it was found after another ticket and should be part of it. That history belongs in version control, not in the source.

I am only editing comments. I remove the "based on DI-31258 -" and "DI-12391 -" prefixes and the parenthetical mentioning DI-12411. The remaining sentences stay as they are, and the two follow-on comment lines in each block stay untouched. I am not rewording the explanations more broadly, because they still describe the behaviour accurately and rewriting them risks losing meaning. The FetchGE calls, the key numbers and the Equals checks stay exactly as they are.

Other files in the project probably carry similar ticket-prefixed comments. They are not part of this cleanup, and I should grep for the "DI-" pattern to make sure this file has no stragglers. Since behaviour does not change, no new test is needed. The existing tests for these repository lookups should simply still pass after a build.